The comments in the house ownership service are full of section markers like "§12", "§12.4" and "§17" that point into a design document. That numbering no longer matches anything a reader can look up, so the markers send people hunting for sections that do not exist. Some comments consist of nothing but such a marker. Please clean up the comments so that each one describes the rule in its own words without the section numbers, and leave the behaviour of the service exactly as it is.

The service's comments lean on design-document section numbers. The constants MaxHousesPerPlayer, MaxStructuresPerHouse and MaxGuestsPerHouse carry only a trailing "§12.3", "§12.4" and "§12.5". ClaimRange and StructureRadius pair a marker with a short Russian explanation. Almost every public method (IsOwner, HasAccess, RequiredDoorTier, MaxContainersFor, AddPublicHouse, TryUnclaim, TryAddGuest, TryTransfer, TryPlaceItem, TryPlaceStructure, DoorAabb, CollectColliders, TickBarrels, FindBestDoor) and the private helpers BlocksDoorway and TouchesRoad begin their comment with a "§12.x:" or "§17:" prefix. The markers also show up mid-sentence, as in "гость (до 3, §12.5)" in the HasAccess comment and "структуры (§17)" in the TryPlaceItem comment.

The cause is simple. The numbering refers to a document whose sections no longer line up with these comments, so the references are noise at best and misleading at worst. The text after each marker already states the rule: one reinforced door per house, guests capped at three, each subsequent house requiring a higher door tier, storage capacity growing with door tier, a barrel filling with one portion of water per 120 seconds up to 10 portions. That text can stand alone.

I could replace the markers with new anchors or a link to the current document, but that only repeats the same rot later, and I have no stable reference to point to. I'll remove the markers and keep the prose. Where a marker was the first word, I capitalise the Russian text that follows so each comment still reads as a sentence, for example "Владелец дома." and "Каждый следующий дом требует дверь ступенью выше." For the three constants whose comment was only a marker, I drop the comment. The names and values (3, 6, 3) already say what they mean. ClaimRange and StructureRadius keep their explanations about the doorway and the clearance from the house bounds. TryUnclaim has two stacked comment lines, both with markers, and both keep their content. The line about the camp house (OwnerId=0) that only an admin may demolish stays.

I need to watch for markers that sit inside sentences rather than at the start. In the HasAccess comment "(до 3, §12.5)" becomes "(до 3)", and in the TryPlaceItem comment the trailing "(§17)" goes completely. The English comments in the file, such as the DoorThickness summary, the note about ids of zero or below in HasAccess, and the doorway margin note in TryPlaceStructure, have no markers and stay as they are. Nothing inside string literals changes. The Russian error messages returned through `error` carry no markers and must stay byte-identical, because they are probably shown to players and perhaps asserted in tests.

No code, signature, constant value or message text changes, so nothing outside this service needs updating. Other files may still contain the same markers and are worth a separate search, but this task covers only this service.

Since behaviour is unchanged, no new test is needed. The existing tests should still compile and pass unchanged. If anything, a check that the constants keep their values (3 houses, 6 structures, 3 guests, 2 m claim range, 8 m structure radius) would confirm that editing the comments around them did not disturb them.